On the login form, the two tab buttons that switch between password login and phone QR-code login are still named jsmButton1 and jsmButton2, and their click handlers follow those names. The names do not say which button does what. Give them descriptive names so the form's code and its tests read clearly.

Right now the login form has two JsmButton instances, jsmButton1 (password login) and jsmButton2 (the "手机扫码登录" QR button). Their handlers are jsmButton1_Click and jsmButton2_Click, and each recolours both buttons and swaps panelPassword or panelTwoCode into panelLoginIn. The constructor also calls jsmButton1_Click to show the password panel by default. I'm renaming them to btnPasswordLogin and btnTwoCodeLogin. That means updating the designer fields, the Name strings, the Click wiring, the handler bodies and the constructor call together.

The tests call the handlers through reflection by string, for example Call(login, "jsmButton2_Click", ...). The compiler won't catch a stale name there, so those strings have to be updated by hand to btnTwoCodeLogin_Click. The QR-code tests should still find a non-null background image on pictureTwoCode and timerTwoCode enabled. After 62 ticks they should still see "验证超时，请刷新" on lblTipTwocode. I still need to search for any other reflective or string references to the old names.